A crop node never shows the sprite its data names. When its skin is refreshed, it sizes and places whatever image it already had, so each crop stage looks wrong. Each node should display the sprite named in its entity data, with the rect sized to that sprite.

Today UpdateImage works only when EntityData is present. It sets Rect.pivot, calls Img.SetNativeSize, and then applies rotation and the other transform values. Nothing ever reads EntityData.SpriteName, so the Image keeps the sprite from the prefab or from earlier use. SetNativeSize then sizes the rect from that stale sprite. The fix is to load the named sprite first, before SetNativeSize, so the native size comes from the correct image. Pivot still has to be set before the transform values. I'll load it with MgrBase<AssetManager>.Instance.LoadAlwaysAsset<Sprite>, which means importing Framework.Asset, and I'll update the ordering comment.

If SpriteName is null or empty, I'll leave the current sprite as it is rather than clear it. Nodes without a configured name then behave exactly as they do now. A test should build a CropNodeEntity with its Img and Rect fields wired up, then call RefreshSkin with a SpriteName such as the tomato seed texture path. It should assert that the Image's sprite name matches.